DeleteChild(null) is supposed to clear every child of an object, but today it clears only PhysConstrs and then returns, so InternalConstrs and any later members remain. The same early return breaks many other classes. A null argument should delete all children in one call.

In DeleteChild, a null argument passes every "objectToBeDeleted == null ||" test. The PhysConstrs block, however, ends with an unconditional return. So a null call sets PhysConstrs to null and stops, and InternalConstrs and the later checks are never reached. The summary comment even documents this "one per call" behaviour. The return is only correct when a specific object was found. I make it conditional on a non-null argument, so a real match still stops at its owner and a null call falls through to the next member. I also rewrite the comment to say that a null argument deletes every child.

This same early-return pattern appears across many classes. In some of them it takes an "else if" chain instead of a return, and each of those needs the same fix. A test should check two things. After DeleteChild(null), both PhysConstrs and InternalConstrs are null. Deleting PhysConstrs on its own leaves InternalConstrs untouched.